This settings screen no longer builds against the shared library. It checks the database type and the time format using enum member names that the library does not use, and other screens spell the same members in still other ways. The screen should compile again and keep working as before: the PowerBI section appears only on PostgreSQL, and stored times show in 12-hour form when that format is active.

The screen checks `SystemSettings.Database` against `DatabaseType.POSTGRESQL` to decide whether the PowerBI row gets star height. It checks `SystemSettings.TimeFormat` against `DateTimeFormat_TimeFormat.Format_12` in two places. One sets up the time edit mask, and the other passes the stored 'webimportTime' value through `Convert2400ToAMPM` into `oldLastupload`. Other screens refer to the same 12-hour member as `T12Hours`, and one uses `TimeFormat24` for the 24-hour member, so these spellings cannot all match one enum. The library's members are `PostgreSQL`, `Hour12` and `Hour24`. I will update the references to those names. Adding alias members to the enums would keep several names for one value and let the drift continue.

Only the names change, not the logic. The upload timer still starts even when the PowerBI row is hidden. `dr[0]` still throws when no 'webimportTime' row exists, and the empty catch still swallows it. The sibling settings screen, the connection parsing and the attendance screen need the same renames. The rest of the project probably needs a search for the old spellings too. A test should check three things: the PowerBI row is visible only for PostgreSQL, a stored "13:00" reaches the screen in AM/PM form under `Hour12`, and the same value is left unchanged under 24-hour format.